The HTTP request and response wrappers used by the initial-load sender and the other API clients expose members whose names say nothing about what they do. The same short name means the status code, the body, the HTTP method or a send call, depending on the type and overload. Reading or reviewing code like the initial-load status handling means guessing which call is which, and mistakes are easy. The wrapper members should have descriptive names across every caller. The runtime behaviour must stay exactly as it is now.

Today the initial-load code in this file works through two wrappers, RequisicaoRestServico and RespostaRestServico, whose members have opaque names. On a response, 꽀() returns the HttpStatusCode and 꽫() returns the body text. On a request, 꽀(metodo) sets the HTTP method, 꼻(text) sets the post data, 꼨 sets the post encoding, 꽫 sets the content type and 꽋 sends. The glyphs are reused across roles. 꽫 is the response body on one type and the content-type setter on the other. 꼻 with one argument is post data, but with two arguments it adds a header. Elsewhere 꽀 with several arguments posts a file. Nothing at a call site tells a reader which meaning applies.

That ambiguity is the real problem. In the consultation method, the status check, the empty-body test and the deserialization of the IdentificadorCadastro list all look alike. In TratarResposta, the switch on the status code and the check of the 401 body against the gv marker use names that could just as well be setters. I want each member to carry its meaning: GetStatusCode and GetConteudo on the response, and SetMethod, SetPostData, SetEncodingPost, SetContentType and Enviar on the request. The other clients also need SetAccept, SetUserAgent, AdicionarCabecalho, EnviarArquivo, SetSeparadorParametros and GetMensagem.

I could add readable wrappers or extension methods next to the existing members and migrate slowly. That would leave two names for every operation, and the old overloaded glyphs would stay available to misuse. I prefer a straight rename on the wrapper types, with every call site updated in the same step. Then the compiler confirms that nothing still uses the old names. Overloads that did unrelated things become distinct names, which removes the one-argument versus two-argument trap on 꼻.

The scope has to stay narrow. Calls on other types keep their current names: cargaInicial.꽀, cargaInicial.꽫, the gv string accessors, and the response object's 꽀((long)...) setter in the generic handler. They belong to different classes, and renaming them here would blur the change. Behaviour must not move. The request still gets its method, body, UTF-8 body name and content type before SetGlobalConfigs runs, and it is still sent with gv.꽵(). TratarResposta still casts the status to int so the default branch can recognise 509. A 401 whose body contains the marker still stores status 3 and returns IgnoreAction. Any other unhandled status is still logged and counted as Success. The existing comment about a "null" reply ending the run as AbortRequest describes current behaviour, and this rename does not touch it.

Beyond this file, the wrapper class definitions themselves change. So does every client that builds requests or reads responses: the rehydration client with its success check and log trimming, the generic Send and file-post paths with header loops, and the union-monitor client that joins query parameters. Any remaining caller in the project probably needs the same update, and a full build will point out any that are missed.

Tests should pin down behaviour rather than names. A request built by EnviarRequisicao should carry the given method, the post data, UTF-8 as the encoding and the expected content type. TratarResposta should return IgnoreAction for a 401 body with the marker. The OK path should still update the stored status, and an unlisted code should still be logged and counted as Success. On the header path, a two-argument header call should still add a header rather than setting the body.